The default-settings code for our opening elements (door frame options here, plus the similar code for other opening types) casts every option key to object before looking it up in a config category, for example category.Options[(object)"doorOverlap"]. The casts add noise and make the lookups look as if something unusual is happening. I want these lookups to read as plain string keys, consistently across the opening classes. Reading and saving defaults must behave exactly as today: same keys, the same look-up-only versus create-if-missing behaviour, and the same handling of missing or null values.

Right now ReadDefaults looks up each setting (doorOverlap, doorRebate, frameType, frameWidth, frameDepth, revealDepth, frameTexTransform) with category.Options[(object)"name"]. When the option exists and has a non-null value, it unboxes that value into the field. frameTexTransform is the exception: a missing option or a null value resets the texture transform to identity instead of keeping the current one. The save path uses the two-argument form, category.Options[(object)"name", true], which creates the option if it is missing, and then assigns the field. For the transform it stores only the Matrix. The only oddity is the (object) cast on each string literal, and nothing in these methods seems to need it.

The fix is to drop the casts and pass the literals directly, in both the one-argument and two-argument indexer forms. I am not touching the null checks, the unboxing casts or the odd frameTexTransform reset, because this is a readability cleanup and not a behaviour change. The sibling opening classes, one with width, depth, autoHeight and height, and one with holeType and contourType saved as int, use the same pattern. I will change them the same way so the style stays uniform. Wrapping the lookups in a helper is another option, but that changes more structure than this task needs.

The one real risk is overload resolution. If the Options collection has only an object-keyed indexer, a string converts to object implicitly and the call is identical. If it also has a string-keyed overload, removing the cast will route the call to that overload instead. I need to check the CyConfigOption collection's indexers and confirm that any string overload matches the object one. That means the same key comparison, returning null rather than throwing for a missing key when there is no second argument, and creating the option when the second argument is true. If they differ, this cleanup would quietly change behaviour.

A test should cover a full round trip: save defaults into an empty category, where options must be created, then read them back into a fresh instance and check every field, including frameType and the texture matrix. It should also check that a category missing some keys leaves those fields unchanged, and that it resets frameTexTransform to identity, since that is the current behaviour.